The foreign-key comparison in `CompareTo` casts `right` to `ForeignKey` and keeps it in an extra local, even though `right` can already be used as a foreign key directly. This is redundant noise in a method that should simply read as a comparison of `left` and `right`. Tidy it up without changing behaviour.

`CompareTo(left, right)` first calls `base.CompareTo` and returns early on a mismatch. It then casts `right` into a local named `other` and uses `other` for everything else: the column count, each column's `Name` compared with `Zeichen.Eq`, and then `ForeignTable`, `UPDATE_RULE` and `DELETE_RULE`. Since `right` probably already has the `ForeignKey` type here, the cast does nothing. The second name also makes the reader wonder whether `other` and `right` could differ. I will drop the local and use `right` throughout. The order of checks and the early returns stay the same. If `right` were null, the old cast would have passed the null through, so that case does not change either. The same cleanup of needless temporaries is happening elsewhere in the namespace.

Before relying on this, I need to confirm that the declared type of `right` gives access to `Columns`, `ForeignTable` and the two rules without a cast. A test should check the existing results. Equal keys should compare true. The comparison should return false when the column counts differ, when one column name differs, and when the foreign table, update rule or delete rule differ.